The managed wrapper collections in the toolbar/menu group tests aren't checked for two standard list behaviours: copying into an array at an offset, and inserting at the position equal to Count. Both should behave like ordinary .NET lists, with the native host staying in sync, so callers can depend on them.

The test already covers several wrapper collections on a group: inserting into m_Toolbars at index 0 and checking the host's "Toolbar" items, and removing from m_PopMenus by index. Nothing pins down CopyTo with a non-zero array index on m_DoubleClicks, or an Insert at Count on a workspace's m_ToolbarCollection. These are easy places for an off-by-one. CopyTo could write from slot 0 instead of the given index, or disturb the source collection. Insert could reject an index equal to Count instead of appending.

I'll copy m_DoubleClicks into a two-slot array starting at 1. I'll assert that slot 1 is the same object as the collection's first item, and that the collection still holds a single entry. For Insert, I'll take the first workspace from section.m_Workspaces and insert a new WorkspaceToolbar at index 1. Then I'll check the host's "WorkspaceToolbar" items read "TB_Draw" twice, which shows the append reached the native side. The test assumes the workspace starts with one "TB_Draw" toolbar, and I still need to confirm that from the fixture setup.